In the Enraged Demons day event, the wrong choice gets greyed out when the village is small. With 10 or fewer villagers, the "enraged demons" option is disabled and "lose 10 villagers" stays available. That is backwards. A village too small to give up 10 villagers should be pushed into the enrage choice, so the sacrifice option should be the one locked.

In Init, DayEvent_EnragedDemons adds two EventOptions. The second constructor argument appears to be the "disabled" flag. Option 1 (demons enraged) currently gets `NumberOfVillagers <= 10`, and Option 2 (lose 10 villagers) gets `false`. So at 10 or fewer villagers the player can only pick the sacrifice. The condition belongs on Option 2 and Option 1 should always be selectable, so I'll swap the two flags and leave the localization keys and comments as they are. At exactly 10 villagers the sacrifice would leave zero, so `<=` stays as it is.

I'm also removing the stray `[SerializeField]` sitting on the `EventName` expression-bodied override. It has no effect on a property, and the sibling events get the same cleanup. A test should set NumberOfVillagers to 10, force this event, and check that the Option1 text renders white and Option2 renders gray. That pins down which option is locked, not just that one of them is.